The track drawing code is hard to read and maintain. The Y start of the track layout is computed with the X helper, and only a comment explains why that still works. Several local names are misspelled or meaningless, such as a loop count spelled "legnth", an offset called "aFaktor", and points called "x2", "y2", "x11", "y11". The same problem appears in the verge, road and pit lane calculators. I want clear, correctly spelled names and the correct helper for each axis. The drawn track, verges and pit lanes must come out exactly as they do today.

In GetTrackLayoutSections, startX comes from CalculateStartX applied to TrackHeader.TrackCenterX. startY also comes from CalculateStartX, applied to TrackCenterY. A comment justifies this: CalculateStartY would give the same result because both helpers shift left by 3. That may be true today, but it ties the Y origin to the X helper's details. If either helper changes, the Y origin changes without anyone noticing. Calling CalculateStartY for the Y coordinate says what is meant, and the justifying comment can then be dropped. Before I switch, I still need to confirm that CalculateStartY really does the same arithmetic on its input as CalculateStartX. If it does not, this is a behaviour change and not just a tidy-up.

The rest is renaming. In LayoutSectionDataFromTrackSectionList the loop bound is named legnthOfTrackSectionLoop, which I will spell correctly. The function computing the pit lane start point has the most opaque names. aFaktor is the section width minus 640, which the comment describes as the raw offset between track and pit lane, so I will call it distanceBetweenTrackAndPitLanes. x2 and y2 are the cosine and sine components of that offset after dividing by 1024. They become pitLaneDisplacementX and pitLaneDisplacementY. x11 and y11 are the resulting point, so they become coordinateX and coordinateY.

I considered restructuring the right/left branch, for example with a single sign multiplier. I am leaving it alone: the mirrored `* -1` form matches the existing comment, and keeping the arithmetic identical avoids any change in the result. The 0.00009587380 constant and the 1024 and 640 values also stay as they are. Only their surrounding names improve.

Other files in the feature need the same treatment so the vocabulary is consistent:
- In the verge calculator, drawingLayout holds a SurroundingArea, so it becomes surroundingArea. faktor and faktor2 become offsetX and offsetY.
- In the road geometry code, pta becomes points, and result5, result4, result2 and result3 become startLeft, startRight, endLeft and endRight, matching the existing outline comment.
- result2 in the drawing setup becomes resultOnePerLength.
- pitLaneConnectingSecionIndex is misspelled and gets fixed.

These renames are all local variables, so no callers outside the methods are affected. I will still build the whole project to catch any reference I miss.

A test should pin down that the output is unchanged. For a sample track, the list of LayoutSectionData from GetTrackLayoutSections should match the current output point for point, especially the first StartPosition.Y, which depends on the helper swap. For the pit lane start point, a section width of 1664 gives an offset of 1.0. The right-side and left-side results should mirror each other around StartPosition. A track with no command 134 should still produce an empty pit lane list.